The MonoBehaviour scripts (Setting, ShootGuiButton, ZombieController, SpiderController, StartGame) carry clutter: empty public constructors and "// Method signature:" comments that just repeat the line below. They add noise and invite constructor use Unity discourages. Clean them out without changing behaviour.

Setting declares an empty public Setting() constructor. Each of Start, SetCheckbox and Update sits under a "// Method signature:" comment that only restates its declaration. The other scripts have the same pattern. The empty constructor does nothing the compiler's default would not. Unity creates MonoBehaviours itself and expects setup in Awake or Start, so an explicit constructor only hints that construction logic belongs there. The signature comments add nothing and drift when a signature changes. I delete both across all five classes at once so the codebase stays consistent.

I keep the behavioural comments, such as missing PlayerPrefs keys defaulting to 1, only 0 and 1 being handled, and music not toggling while paused. Those carry real information. No class has another constructor, so removing the empty one leaves the implicit parameterless one. Serialized fields and Unity's instantiation are unaffected. Nothing new needs testing beyond confirming that the project compiles and the scenes behave as before.